The test suite repeats the same small facts in several places. The 79-dash line that heads and closes sessions in Dates.inf is written as a private constant in the log tests and again as a built-up string in the settings tests. The program folder and a fresh temporary folder are also worked out by hand in several test classes. If the log format or folder handling changes, each copy has to be found and fixed. The log tests should take the separator from one shared source, as the other tests do.

LogTests defines its own `Separator` constant, a literal line of dashes. It compares against it in three places: the expected log after two intervals, the last line of Dates.inf after repeated Resets, and the count of separator lines, which must be 2. SettingsTests checks the same line by building `New String("-"c, 79)`. Nothing ties the two together, so the log tests could drift from the settings tests without either failing for the right reason.

The shared FormDriver module is getting a `LogSeparator` field, described there as the dashed line that heads and closes sessions in Dates.inf. I'm dropping the private constant and using that field at all three sites. I'm not keeping a local alias pointing at it, because an alias would keep a second name in play. `LogSeparator` has to be a ReadOnly field rather than a Const, since it is built with `New String`. That doesn't matter here: the values are only compared at run time, in `Assert.Equal` and inside the `Count` lambda.

The expected values do not change. The shared field is 79 dashes, the same length the settings tests already assume. The tests still need to confirm that the Reset test finds exactly one separator under the header plus one closing the session, however often Reset is pressed, and that the header array still lines up with the log. Matching is by whole line, so a longer or shorter dash run written by the form would still fail the test. That is the property worth keeping.